Two cases in the UI misbehave and have no coverage. First, a buy button that has no description and is given no price should read the localized "UI.Free" text, as any other priceless buy button does. Second, when the splash screen is taken off the stage while its intro is still playing, it should still clean up, so that its error message area leaves the debug layer. A fresh start after that, as a restart causes, should then reach the age gate normally.

For the buy button, the case to cover is a UIButtonBuy whose text is null when SetPrice(null) is called. The expected Label is whatever Root.Instance.Localization.FormatString gives for the "UI.Free" LocId. I compare against the localized string rather than a literal so the check holds whatever the current language is. I tick the app twice first so Root and localization are ready. If the label logic lives in the button, the null-description path probably needs a look so it falls back to the free text instead of failing or producing an empty label.

The splash case is about ordering. Splash pushes Intro and then presumably continues asynchronously. If it is removed in the meantime, its clean-up, which removes textErrorMessage from Layers.DebugLayer, has to run anyway. Those continuations need to run on the app's loop. So for the duration I swap SynchronizationContext.Current for the context from TestApp.Start() and restore the test's own context in a finally block, so a failure cannot leak it into other tests. I wait until the stack contains Intro, remove the Splash found by GetMenuByType, tick twice, and assert that no debug-layer child is named "textErrorMessage".

A clean-up that runs only partway could still break a later start. So the test also removes Intro, pushes a new Splash the way a restart would, and asserts that the stack's top eventually becomes AgeGate. The test file needs the UserInterface and UserInterface.Components namespaces for Layers and UIButtonBuy.